The enhancement screen crashes when a selected material character can no longer be found in the user's character data. For example, the character may have been sold or removed while it was still selected. The exp preview, attribute-match count and skill-up preview should skip such missing materials, and the empty slot should show instead of throwing.

In gdOutGameEnhance, the exp calculation maps each material id through GetCharacter and reads material.Master and material.level right away. The attribute-match count also passes each looked-up material straight into target.ExtendCheck. The UI's skill-up sum dereferences .Master on the lookup result. If an id in material_ids no longer resolves, all three paths hit a null reference. The cause is stale ids left in the selection. I could scrub material_ids wherever characters are removed, but every consumer would still trust the list. So I am guarding at each point of use: a missing material contributes 0 exp and 0 skill-up percent, and it is not counted as a match.

The slot-building loop in UIUnitEnhanceMain also needs to treat a null element like a missing one, so that slot gets the "go pick a material" handler. Tests should run with one valid id and one unresolved id. The exp total should equal the valid material alone, the match count should ignore the missing one, and nothing should throw.